When a player installs on a new device and the server already has their save, starting up takes over the server save. The downloaded coin, name and other player data do not show up afterwards. A transferring player should see their server progress in full.

In GameStartingSequence, the transfer branch calls TakeOverSaveData on the registration manager, then context.Load<Player>(), then sets InitialDownloadFlag and marks the state as TransferringPlayer. The registration ID switches over, but the player that ends up loaded does not reflect the downloaded save. The likeliest cause is that the plain Load<Player>() returns a Player that was already loaded or cached, left over from the new-player setup, rather than reading it again. It looks like Load accepts a flag that forces a reload, so I'll pass true at this call and not change how Load behaves everywhere else. That flag's exact meaning inside Load still needs a look.

The test will build a player on a fresh device, give it 777 coin and the name "Tallan", save locally and to the server, then start again on a new device. It should check four things: the TransferringPlayer state, the registration playerID, a matching Player.Id with the coin and name intact, and InitialDownloadFlag set.